Signalling power-down to the LC2030 unified status before any module status view exists makes IsPowerDown throw, because there is no list of status views to walk yet. Instead it should do nothing, so power-down handling works no matter when it happens. The comments describing when the About action is linked to a module's view are also wrong and should say what actually happens.

IsPowerDown goes straight into a foreach over _statusUIList and casts each entry's StatusUI to ITilePanelTile. Its comment even says it throws when no status view has been added, so a power-down signal that arrives early, or on a device with no views, fails with a null reference. With no views there is nothing to update, so the right behaviour is to return early when _statusUIList is null. I'm not creating an empty list just to iterate it, because doing nothing is all that's needed. The comment likens this to UpdatePdaDeviceStatus, which probably has the same fault and needs its own look. I'm not changing it here. A test should call IsPowerDown with true and with false before any view is added and check that nothing throws. It should also check that tiles are still updated once views exist.

While I'm here I'm fixing the _action comments. SetConfigSettings clears _action first, and while it creates the status view, that view may call AddAction with its About action. That action is then picked up as ActionAboutUI when the view is added. So _action is not always null on that path, and only the view created in that call gets it. Because _action is cleared at the start and again at the end, no later module inherits it.